The UI view scripts, StaminaBuy among them, are indented with tabs, while the rest of the codebase's C# style expects four-space indentation. The mix gives noisy diffs, uneven alignment across editors, and friction when these files are edited next to space-indented ones. These scripts should be converted to four-space indentation with no change in behaviour.

StaminaBuy is a small MonoBehaviour. It holds a static Instance set in Awake, a handful of public GameObject and UILabel fields for the buy and VIP panels, and ShowVip, which turns vipObj on or off and sets buyObj to the opposite state. Every line inside the class body is indented with tabs. LevelUp, ReceiveStamina, LoginAndRegisterDialog, SinglePVEEnter and ChangeCharacter follow the same pattern, so I am converting them together rather than one file at a time.

The goal is whitespace only. Each tab level becomes four spaces, and no identifier, field order, signature or statement changes. That matters because Unity serializes these public fields by name, and inspector links to them must survive untouched. Other options, like also reformatting braces or cleaning up names, would mix real edits into a large whitespace change, so I am leaving them out. No test is needed beyond checking that the project still compiles and that a whitespace-ignoring comparison shows no difference.